The combat tutorial asks for too many actions. With three punches configured, the attack stage moves on only after the fourth punch. With two counters configured, the tutorial ends only after the third. Each stage should end as soon as the configured count is reached.

In TutorialCombatManager, both stage checks use a strictly-greater comparison. CurrentNumberOFAttackTorialPunches must exceed NumPunchesForAttackTutorial before the CTS_Attack stage changes. CurrentNumberOfCounters is incremented and must exceed NumOfCountersForTutorial before EndTutorial starts. So each threshold works as "one more than configured", and the comments even record this off-by-one. A designer setting 3 or 2 expects 3 or 2 actions. The tutorial scene setup sets NumPunchesForAttackTutorial = 3 and NumOfCountersForTutorial = 2 and reads naturally only that way.

I am changing both comparisons to >= and removing the comments that describe the old behaviour. I am not lowering the configured values instead, because then the fields would keep their misleading meaning. An edge case: a count of 0 now passes on the first check. After the EndTutorial coroutine starts, a later counter could probably still start it again, and that needs a look. A test should check that the attack stage advances on exactly the third punch and the tutorial ends on the second counter.